In the menu code, three rejection paths (a purchase with insufficient cash, hitting the reward-ad maximum, and claiming a reward already owned) each show a toast and then shake the button. Each one fetches the `RaisedButton` component into a throwaway local first. That adds noise. The wanted outcome is the same toast and shake written more compactly, with no change in behaviour.

Right now each of the three branches declares a local named `button`, assigns it `element.button.GetComponent<RaisedButton>()`, and calls `button.Shake()` on the next line. The local is never read again. In the ad-maximum branch a `break` follows immediately, and in the other two branches the block ends, so the variable adds nothing. It also sits next to `element.button` with the same name, which makes the code harder to scan. I'll chain the call instead: `element.button.GetComponent<RaisedButton>().Shake()`. Toast keys, durations and colours stay exactly as they are.

Behaviour is identical, including the edge case. If the component is missing, the old code fails on `button.Shake()` and the new code fails on the chained `Shake()` in the same way. I'm not adding a null check, because that would change behaviour rather than tidy the code. No test should need to change. Any existing check that these paths show their toast and shake the button should still pass.